Many source files across the framework's Bll and Dal layers carry using directives that their code no longer needs. These dead imports clutter the headers, create false dependency signals between layers and versions, and produce compiler and IDE warnings. They should be cleaned up without changing any behaviour.

This file imports namespaces it doesn't use: Bll._100C_V3.Helper.Common, Bll.Helper and Dal._100C.LibInfoLibre. The remaining directives, such as the 100C helper namespaces, Common.Exceptions, Common.Extensions and Dal._100C_V3.Dto, are what the body actually relies on. The stale imports are probably left over from earlier refactors. They suggest a coupling to the LibInfoLibre DAL area and to the generic Bll.Helper namespace that no longer exists. I'm removing them here and doing the same sweep across the sibling Gecomaes helpers and DAL repositories, rather than adding suppressions or leaving them for later.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. Removing a using directive can silently change overload resolution, or it can break the build. One sibling file in SageFramework2.Dal._100C has the opposite problem: it needs Common.Extensions added once its DataModel._100C import is dropped, so the same check applies everywhere. The real test is that the whole solution compiles with no new errors and the existing tests still pass. No runtime behaviour should change.